Powers that heal, poison or transform a card (regeneration, shield, poison cloud and the gold-turning power) each reimplement those effects inline instead of sharing the rules that collisions already use. The two paths can drift apart. Powers should apply exactly the same healing, poisoning and reborn behaviour, with the same animations, as collisions do.

Today LogicPowers.ActivatePower writes character.health directly and fires HEALING_EFFECT and HEALTH_TEXT_INCREASE itself. It sets currentEffect, poisonTimer and wasPoisonedOnThisStep on each enemy by hand. It also calls ChangeCardDataOnReborn through its own CARDS reference. LogicCollision already has Heal, Poison and Reborn for these effects. Heal raises health up to the limit but never lowers it, and Poison checks the card type first. Those rules are skipped in the power paths. For example, regeneration's Mathf.Min could pull health down on a character already above maxHealth, and shield overwrites health with maxHealth the same way. Heal, Poison and Reborn are private or protected, so LogicPowers cannot reach them. I'll make the three methods public rather than copy them into a shared helper, so each effect has one implementation.

LogicPowers will then call them through levelControl.logicCollision. Reborn takes a delay, so I pass 0. Shield can heal by maxHealth after raising it, which caps at the new maximum. Its private CARDS field goes away. Tests should cover three things. Regeneration must not reduce health that is over maximum. Shield must end at the new maxHealth. Poison cloud must leave enemies in the same poisoned state that a collision poison produces.